Walking sheet set components fails when any sheet has no layout or an empty layout file name. The code builds a FileInfo for every AcSmSheet, even ones that are not the target. One broken sheet should not abort matching or opening the other sheets.

Right now, in both AcSmSheet branches, I build a FileInfo from sheet.GetLayout().GetFileName() for every sheet the loop visits. If GetLayout() returns null, that is a null reference. If the file name is null or empty, the FileInfo constructor throws. Either way, one sheet with no layout breaks the whole pass over the sheet set.

In the first branch, the file info is used to match by file name without extension and layout name. There I'll read the file name through a null-conditional. When the name is null or empty I'll leave fileInfo null instead of constructing it. The matching code after that probably dereferences fileInfo, so I still need to check that it handles null.

In the second branch, the file info only matters once the name and number match mar. So I'll move its construction inside that if, rather than guarding it, and non-matching sheets are never touched. A matched sheet with no layout would still throw there, and I'm leaving that as is.

The sibling file has the same two spots and needs the same treatment. A test should put a sheet with no layout next to a valid one and confirm that matching still works and that opening the target still works.